The companies list in the infrastructure module never gets a page size from its view, unlike the documents and exchanges lists, which fit their rows to the starting window height. The companies list should size its pages the same way, so that one page fills the visible space.

Right now CompaniesListView only takes its ICompaniesListViewModel and passes it to the base view. Nothing sets ItemsPerPage, so the list pages by whatever the view model starts with, and that has nothing to do with how tall the window is. The other lists work this out in their view constructors from IApplicationState.WindowStartHeight. They take off a fixed amount for chrome, divide by the row height, and floor the result. The documents list uses 190 and 32. I'll follow that pattern instead of resizing on layout changes, so the companies list behaves like its siblings.

The constructor will take IApplicationState as well. The container has to resolve that when it builds the view, which probably already works because the other views ask for it. I'll also need the System and Entities usings. A start height under 190 would give a page size of zero or less, so that is worth keeping in mind. A test should pin the page size that comes from a known start height, for example 700. With that size, 25 companies should fill two pages, each as full as the size allows.